The boss encounter indicator never appears by itself when a boss fight starts; it only shows if something calls it by hand, which the battle scene probably never does. It should show on its own at the start of every boss encounter, and log which boss and difficulty it showed.

Today the indicator has a Show(encounter) method that fills in the title and difficulty and fires the "Show" trigger on effectAnimator. A null encounter or null stats leaves it untouched. Nothing in the indicator listens for encounters, so it probably never shows in the battle. I'll subscribe to the static Encounter.onStarted in OnEnable and unsubscribe in OnDisable. Because the event is static, a destroyed indicator must not stay subscribed across scene reloads. The fail indicator takes the same approach with Encounter.onLose. The handler only calls Show when encounter.IsBoss, so ordinary encounters don't trigger the animation. I'll also add a Debug.Log after the trigger with titleText.text and difficultyLevelName. That line sits inside the branch that fires the trigger, so a run without a screen shows what appeared.

A test should start a boss encounter and check that the Show trigger fired. It should also check that a non-boss encounter leaves the indicator alone, and that a disabled indicator doesn't react.